In the price comparison view, the three position tabs (the Spiegel grid, the projected table and the single evaluation) can show stale data. When a redraw is triggered while one of them is active, only that tab is refreshed. The other tabs keep their old contents, and switching to them does not refresh them as long as their grids already hold rows. A pending request to reinitialise the position table is also cleared even when no position tab was actually redrawn. Every position tab should show current data when it is selected, so users never compare outdated figures.

Today the tab-selection handler for the Spiegel, projected and single tabs moves the shared settings and group selector controls into the tab's table layout. It then calls ReDraw(false) only when that tab's grid has zero rows. At the end of PerformRedraw only the selected tab is redrawn, yet both _redrawPending and _reInitPosTablePending are reset unconditionally. So a hidden grid that already has rows keeps old data indefinitely. Worse, if the active tab is not a position tab, the reinit request is consumed without any position table being rebuilt.

The fix is to record which position tabs still owe a redraw. Whenever PerformRedraw runs with _redrawPending or _reInitPosTablePending set, I mark all three position tab pages as dirty in a HashSet<TabPage> field. Then I remove the currently selected tab from the set, because it has just been redrawn. The selection handler's condition becomes "grid empty or tab marked", so a stale tab gets ReDraw(false) on its next visit. I considered clearing the grids of hidden tabs so the existing RowCount == 0 check would catch them. But that throws away scroll state and makes tabs look blank in the meantime, so an explicit marker set is cleaner. Redrawing all three tabs eagerly would also work, but it defeats the point of redrawing only the visible tab.

For the reinit flag, I clear _reInitPosTablePending only when the selected tab is one of the three position pages. Otherwise it stays set, so the next redraw from a position tab still performs the reinit. _redrawPending is still cleared every time, since the tabs that missed the redraw are now tracked in the set. Calling ReDraw from the selection handler probably ends up in PerformRedraw again. That removes the now-selected tab from the set, and since neither flag is set at that point, nothing gets re-marked. I should confirm ReDraw(false) does route there, and whether it sets _redrawPending itself. If it does, the other two tabs are re-marked, which costs a little extra work but is still correct.

A test should cover this sequence: populate all three grids, trigger a data change while the Spiegel tab is active, then select the projected tab. It should assert that the projected grid is redrawn. A second case triggers a reinit while a non-position tab is selected, then switches to a position tab, and asserts that the reinit still happens there. A third case checks that re-selecting an already clean tab does not redraw it again.